The rank trend tab in the main window offers only the Show and Sparklines groups. Once a rank analysis is open, nothing on the ribbon shows which rows, periods, measure or filters it uses, and there is no way back into its designer to change them. I want one ribbon button for each of the analysis's objects. Clicking a button should open the rank analysis designer on that analysis, with the current choices already in its lists. Accepting a change, such as a different measure, should rerun the open table on the new setting.

Today the build's InitialiseRankTrendMenus creates the Show group and the Sparklines group once, then sets their check boxes from the table's options. It gives the analysis's objects no representation. The older routine that did add object buttons depends on another ribbon (RibbonTab1Config) and another rank data design, so I am not bringing it back. I am moving it into its own file that stays out of the build. The working version gets a separate design group with one button per object: rows, start period, end period, measure and filters. Each caption is cut to 20 characters, and each button opens the designer through OnShowDesigner. The group is a field on PowerPanels, next to the other names the window holds.

The test class has one test, and its opening, executing and message-pumping steps are all inline. A second test needs the same sample analysis: product categories ranked by sales in each quarter of 2023, run the way CreateRankAnalysis runs it. So I am pulling that setup into a function that returns mvarWindow.RankTrendTable. The loop of 200 DoEvents calls with 10 ms sleeps becomes a Wait helper, because the new test has to pump messages after a click as well. The long chain that finds the RTRankTrend tab and a named group becomes a RankTrendGroup helper. The Statistics test keeps its assertions and only uses these helpers.

The new test first fixes the buttons the design group shows for the sample: Category, Q1 2023, Q4 2023 and Sales Amount, in that order. The sample has no slicer, so no filter button appears. These captions are well under 20 characters, so this test does not exercise truncation. The harder part is that the designer is probably shown modally, which means PerformClick on the measure button does not return until the dialog closes. Calling OnShowDesigner through reflection would avoid that, but it would skip the click wiring, and that wiring is the thing I am adding. Adding a test hook to production to inject the dialog result would avoid it too, but I would rather drive the real dialog. So a WinForms Timer at 50 ms watches Application.OpenForms for DialogDesignRankAnalysis and acts once it appears.

Inside the tick, the timer stops as soon as the dialog is found, so a later tick cannot act on the dialog a second time. The handler then finds the measure ListView by its Tag, which it expects to be the FullName of the Measure type. I still need to check that the designer tags its lists this way. It records the listed measure captions, unchecks the first item, adds a checked Quantity item tagged with the cube's [Measures].[Quantity], and clicks ButtonOK among the status bar's right-pane items. If the dialog never opens, the captured list stays Nothing and the assertion fails clearly instead of hanging. The timer is disposed after the click and the Wait.

The assertions check three things. The designer opened with only Sales Amount in its measure list, which proves it was seeded from the table's analysis. The table's RSData.Measure caption is now Quantity. The top-left cell reads Quantity, which probably shows that the table actually reran rather than only having its data object changed.

Since InitialiseRankTrendMenus runs again with the current table, the design group's buttons must be rebuilt on each call while the group itself is created only once. Otherwise a rerun would leave stale or duplicate buttons. The explanatory comment at the top of the build file also needs updating so that it no longer lists OnShowDesigner as out of the build.